The envelope (involucro) Excel report no longer builds. Its shading-detail section and its indirect-ventilation naming refer to solar-contribution types and indirect-flow types by member names that the enumerations in the archive classes no longer define. Several partial files of the same report class have the same problem, each with its own stale spelling. I want the report to compile again against the current enumeration names and to produce exactly the same rows, angles, labels, monthly factors and room-name suffixes as before. The shading tables and ventilation tables must not change in content.

In this part of the report, the shading-detail loop checks a dispersion's collApporti for four things: external obstructions or trees, horizontal overhangs, left vertical fins and right vertical fins. For each one present it calls XLS_Ombreggiamenti_Dettaglio_RigaTabella with a clApportoSolare.e_TIPOAPPORTO value and moves nRiga down by one. The row writer switches on that value three times. The first switch finds the largest angle and its description. The second writes the type label. The third writes the monthly Fhor, Fov or Ffin factor. Further down, the indirect-ventilation code adds a suffix to the room name according to clLocale_Ventilazione_PortataIndiretta.E_Tipologia. Every one of these references uses member names such as Ostruzioni_Esterne, Alberi, Aggetti_Laterali_Sinistri and Da_Locale_A_Zona_NON_Riscaldata_o_Serra. These are probably not what the enumerations declare now, so the class does not compile.

The logic itself is sound. Only the names are out of step. I am going to point every reference at the current members: OSTRUZIONE_ESTERNA, ALBERO, AGGETTO_ORIZZONTALE, AGGETTO_VERTICALE_SINISTRO and AGGETTO_VERTICALE_DESTRO for the solar types, and ZNR_SERRA and MURO_TROMBE for the indirect-flow types. One option would be to add the old spellings back to the enumerations as aliases. I reject it because each partial file used a different stale spelling, so the aliases would pile up and cover the drift instead of fixing it. Casting to integers is worse again, because it silently ties the report to member ordering. Using the enumeration's own names is the only choice that stays correct if the enumeration is ever reordered.

The mapping has to keep each concept where it is. The obstruction case must still accept both obstructions and trees in its grouped Case and in its angle filter. The caller must still pass the obstruction value when either kind is present, so trees and obstructions keep sharing one row. Left and right fins must both still read Ffin. Fhor must stay with obstructions and Fov with horizontal overhangs. The angle search stays exactly as it is: a strict greater-than comparison starting from 0, the first item wins a tie, and the cell is 0 with an empty description when no angle is above 0. I am not touching any label text or ordering.

The other partial files of clXLS_Involucro need the same treatment, or the class still won't build. One shading caller passes values like ApportoSolare, AggettoOrizzontale_ModAltSoleBasso, ApportoVerticaleSX and ApportoVerticaleDX. Those have to become the same four names used here. Otherwise that path ends up in different Case branches than this one. The ventilation files use LOCALE_NC, which becomes ZNR_SERRA, and solo_aspiratore, which becomes Solo_ventilatore_estrazione. Several QuantoCalcolo switches spell the whole-building and single-unit members as Edificio, UI, TUTTI, SINGOLO and so on. Those become Tutto and Una_Unita_Immobiliare. An E_VERSO reference to NonRiscaldato becomes ZONA_NON_RISCALDATA_o_SERRA_SOLARE. I still need to check that each old name really meant the new one, most of all the unheated-zone and serra mappings.

One point needs care. In the other caller, the obstruction row was being requested with a value named ApportoSolare. Switching it to OSTRUZIONE_ESTERNA matters: it is what makes the row hit the obstruction branches in the row writer rather than falling through all three Select Case blocks and leaving empty cells.

First, the class has to compile. After that, a test should build a dispersion that has a tree, an obstruction, a horizontal overhang and both fins, and check four things. It should get exactly four shading rows. The first row should show the larger of the tree and obstruction angles, with that item's description. The labels should read as before. The monthly values should come from Fhor, Fov and Ffin, with Ffin identical on both fin rows. A second case should cover indirect flows of the ZNR/serra type and the Muro Trombe type and check that each room name gets its suffix. It should also check that other types get no suffix, and that single-unit mode prints only the unit whose GUID matches.